The schedule editor crashes when a tracked schedule has been deleted from the model. It also crashes when an element with a recorded change no longer exists. Missing schedules should be skipped. Deleted elements should still appear in the change report with their old and new values, so the user keeps a record of what changed.

In the loop over schedule ids, I look up the ViewSchedule with FilteredElementCollector and FirstOrDefault, matching on RevitApiHelper.GetIntValue of its Id. When the schedule has been deleted, that returns null, and the null goes straight into ScheduleService.GetElementsInSchedule. That call probably throws. Skipping that id with continue is the simplest fix, since nothing can be compared for a schedule that is gone. Later, when I build the report rows for notReportedChanges, doc.GetElement can return null for a deleted element. Then both GetElementMarkParameterValue and currentElement.Parameters fail.

I don't want to drop those changes. Dropping them would hide edits from the report. So for a null element I fill the row with empty strings for mark and parameter name, keep OldValue and NewValue (null becomes ""), increment rowIndex, and continue. The data array is probably sized from the change count, so every change still needs exactly one row. That is why rowIndex has to be incremented before continue. A test should cover a deleted schedule id, and a deleted element whose change still appears in the report with blank first columns.